Sound playback calls across the UI and network code name their clips through several different nested types on SoundController (GameSounds, SoundsInGame, GameSoundTyp, Sounds, SoundTypes), sometimes with an int cast. The payment-shortfall popups in the unit and spell package purchase code should use the one consistent way of naming clips, so the error sound keeps playing and the sound calls stay easy to maintain.

In BuyUnitPackage, both branches (unit packages and spell packages) open the ERROR_CODE_87 warning popup when coins run short, with an OK button that calls OpenPayment by name. Each then plays SoundController.GameSounds.Error. Other windows do the same thing through other names. BuySlotWindow uses GameSoundTyp.click, FinishBuildingWindow uses SoundsInGame.pay_error, and UpgradeController passes an int cast of SoundTypes.Click. SoundController is being moved to a single Clips set, so this file needs the same move to keep compiling and to match the rest.

I map GameSounds.Error to Clips.Error in both branches. I leave the popup text, the "OpenPayment" string and the price formatting alone, because the button finds its handler by method name. The other callers move together: BuyFightWindow also goes to Clips.Error, and the building and shop network code goes to Clips.FinishedConstruction and Clips.BuildingConstructedByUser. Any file not yet moved still needs a look. A test should check that both the unit and spell shortfall paths play the Error clip and still show the popup whose OK button opens payment.